Generating the next bank code fails when the shared connection is closed and no transaction is running, because the "select max(slno)" query assumes the connection is already open. Bank creation should produce the next code whether or not a transaction is active.

Right now the code builds a SqlCommand for "select max(slno) from bankcreation" on con.dupcon with con.trans, then calls ExecuteScalar straight away. The existing comment says this must run while con.trans is active. When the routine is called outside a transaction, con.dupcon is probably closed and con.trans is probably Nothing. Passing Nothing as the transaction is acceptable, but ExecuteScalar on a closed connection throws. So the real requirement is an open connection, not an active transaction.

I will keep con.dupcon rather than opening a separate connection. When a local transaction is pending, the command has to share that connection and carry con.trans. My fix is to open the connection only when its State is Closed, so an already-open transactional connection is left as it is. The comment also needs rewording to say this. Other connection states, such as Broken, are not handled by this check.

I am not closing the connection afterwards in this routine. Whether the caller expects it to stay open probably still needs a look.

Tests should cover three cases. On a closed connection with no transaction, the routine returns the next code. On an empty table, the NULL from max still gives B1. Inside an active transaction, the routine still works.